The order control on the chart looks up the stop-loss/take-profit tool views and computes tick distances through types and methods with unclear, unreadable names. That makes the collapse and PnL-preview logic hard to follow, review and change. I want those references to use descriptive names, consistently with the position and order-tool code that shares them, while the chart behaves exactly as it does now.

Today `OrderControl` does two things through unclear names. When it collapses, it asks the renderer's `겅` lookup for the tool registered under the order id plus a suffix, passing `typeof(걤.걤겞)` as the expected view type, and copies `IsCollapsed` onto whatever comes back. When it builds the SL and TP PnL previews, it rounds the open price to the tick size and gets a signed tick count from `global::겅.겝.걼`. The logic is sound. The problem is that nobody reading it can tell what is being looked up or computed.

I'll refer to the SL/TP view type as `걤.SlTpTradingToolView` and the tick helper as `TradingPlatform.PresentationLayer.Renderers.Scalper.Model.PriceHelper.GetTickCount`, with the same arguments as now (`false`, `double.NaN`). I'm not adding local aliases or wrapper methods in this class, because the same names are used by the position control, the order tool view and the SL/TP marker code. All of them have to move together. Otherwise the `typeof` passed to the lookup would name a type that no longer exists. Along with this, the position tool type, the local-order and live-order controller types, and the position control's description-controller parameter get readable names. Any remaining callers probably still need a look.

Since this is purely a naming change, a test should pin down that behaviour is unchanged. Collapsing an order with both SL and TP should still collapse both linked tools, and an order with neither should touch nothing. The tick count should stay signed and be truncated by the `(int)` cast: open 100.00, SL 99.50 and tick 0.25 should still yield -2.